The fight scene setup has two small wiring problems. The footprint sound is built as a child of the boxer mesh template, so it lives inside each boxer. The win, lose and KO sounds are instead created once, up front, as their own objects. The round title and round countdown labels hang off the fight GUI's own object, while their countdown panel sits under the canvas root. The footprint sound should follow the same pattern as the other fight sounds, and the round labels should sit with their panel. The undocumented helper builders in this file should also get short descriptions.

In the registration step, the fight scenes create `koSound`, `winSound` and `loseSound` once through `Sound(name, null)`. These are parentless objects tagged "sound", and they are kept in static fields. `MeshTemplate` works differently. It calls `Sound("FootPrintSound", mesh)` inline when it adds `FootPrints`, so the footprint AudioSource becomes a child of the boxer mesh. It also comes into being whenever the mesh template is built, not up front with the other sounds. That is the odd one out. Every other fight sound is a single shared object made before the templates are registered, and this one is buried in the boxer hierarchy.

My fix is to give it a static field, `footPrintSound`, next to the others. I create it with a null parent in the same place as the KO, win and lose sounds, and pass that object as the `footPrintSound` value for `FootPrints`. Another option is to keep it on the mesh and only change how it is tagged or found. I prefer to match the existing pattern. The sound setting mutes objects tagged "sound", and having all fight sounds created the same way makes that easier to reason about. One consequence needs a look. Both boxers' `FootPrints` will probably now point at one shared AudioSource, not one each. So I need to check that `FootPrints` only plays clips on it and does not rely on its position or hold per-boxer state. The registration order matters too. `footPrintSound` has to exist before `Engine.RegisterResource("Boxers/BoxerMesh", MeshTemplate())` runs. Creating it right after `loseSound` takes care of that.

The second problem is in the GUI build. `roundCountDownPanel` is an image created under `root`, but `roundTitle` and `roundCountDown` are labels created under `gui.gameObject`. They most likely belong visually with the countdown panel and the rest of the overlay. Parenting them to the GUI component's object can probably put them in a different layout or activation context from the panel they sit on. I will create both labels under `root`, as the panel is. The `Build.Set` assignments into `gui` stay the same, so the fields that `gui` uses to drive the title and countdown still point at the same labels; only their parent changes. Anything that looks these labels up by path, not through the fields, would need checking.

While I am in the file, I will add one-line summaries to the small helpers that have none: `Part`, `Renderer`, `Clip`, `Sound`, `Rect` and `Reward`. Each says what the helper produces. `Part` is a hit-detecting body part at its place. `Renderer` is a gear renderer with its own material for the career boxer's textures. `Clip` is a blank named clip of a given length. `Sound` is an AudioSource tagged "sound" so the setting mutes it. `Rect` is a placed RectTransform for the KO bar. `Reward` is a win or lose panel with its amounts, labels and buttons. None of this changes behaviour.

The fight test is being reworked at the same time. The joystick now steps the player toward the enemy, four taps must register exactly four successful hits, and the CPU must land hits before the result panel appears. Neither the shared footprint sound nor the label reparenting should disturb that flow. Still, the walk-in part is the one that exercises `FootPrints` with the shared sound, so it is a useful smoke check.

A test of this file should pin down a few things. After registration, exactly one "FootPrintSound" object exists, it is tagged "sound", and it has no parent. The boxer mesh no longer contains a child of that name. Both boxers' `FootPrints` reference that same object. For the GUI, the test should check that `RoundTitle` and `RoundCountDown` are children of the canvas root, like `RoundCountDownPanel`, and that `gui`'s fields still resolve to them.